The staged construction load case code no longer builds against the current finite element types. It still refers to the old freedom enumeration (UX, UY, UZ, RX, RY, RZ) and keys the stage lookup on an element ObjectId. The model's stage dictionary is documented as keyed by the element's ID. As a result, the stage deflection correction, where a node takes the first deflection recorded for its element's stage, cannot be compiled or run. It should work again with the current degree-of-freedom naming and element identity, with the same displacement layout and stage behaviour as before.

In this file, the stage correction copies a node's first recorded deflection into the displacement vector. It does this when the node has degrees of freedom (nodindex is not -1) and when DeflectionStageIndex for that node equals the element's stage. There are two variants. One writes at nodindex plus a per-freedom offset. The other writes into a compact per-element buffer at index*6 through index*6 + 5 and reads NodeFirstDeflection at nodindex plus the offset. In GetDisplacment, when usestagedanalysis is set and DeflectionStageIndex is not null, the element's stage is looked up in Model.ObjectIdToFeNodeIdentity using element.ObjectId.

The problem is that both ingredients are out of step with the types the rest of the code now uses. The offsets come from FreedomCase, while DofControl and the static solver speak in FreedomType (Dx, Dy, Dz, Rx, Ry, Rz). The stage dictionary on the staged model is described as "by the element's ID", not by an ObjectId. The sibling ConstructionsGroup lookup needs the same key change, so I am updating both places together to keep the two readers consistent.

The obvious fix is to rename the members to their FreedomType counterparts and to index the dictionary with element.ID. I am not adding a local translation layer or keeping a FreedomCase alias. The offsets are used as raw integers added to nodindex, and the compact path hard-codes 0 to 5 next to index*6. A second enumeration would only invite the two to drift apart. I still need to check that FreedomType's underlying values are Dx=0 through Rz=5 in the same order FreedomCase had. If they differ, the offsets and the index*6 layout silently disagree and translations land in rotation slots. DofControl's use of ToBoolArray()[(int)dof] suggests the same 0-based order, but I will confirm it from the enum itself.

On edge cases, nodes with DisplacmentIndex of -1 are skipped, and that does not change. The dictionary lookup throws if an element's ID was never registered. That is existing behaviour and I am not changing it here. What matters is that whatever populates ObjectIdToFeNodeIdentity uses the same ID, so I need to check the place that fills it. Otherwise every staged lookup turns into a missing-key failure.

Other code that probably has to move with this includes the static solver. It now iterates structure.elements, checks FreedomType.Dz, and divides by Defaultlimitstiff as a plain double. There is also IContainModel gaining GetModel. Any remaining FreedomCase or ObjectId references elsewhere in the staged construction namespace need a sweep, because each one will break the build.

A test should build a small staged model with one element in a later stage whose node has a recorded first deflection. It should assert that all six components land in the right slots of both the full vector (nodindex + offset) and the per-element buffer (index*6 + k). It should also check that a node whose stage does not match is left untouched. A second case should register the element in the stage dictionary under its ID and confirm the lookup succeeds there, with the correction applied only when staged analysis is on.